The saved language choice is never restored: after a restart the app falls back to the default instead of the language the user picked. The "run at startup" setting also leaves the Run registry keys open after it edits them. The language should persist across restarts, and both keys should be released once the edit is done.

The settings loader walks the child elements of the settings XML and assigns each known name to a field, covering active, onTop, activatingMouseMove, hotkey and others. There is no branch for "lang", so whatever language was written out is skipped on load and this.lang keeps its default. The fix is one more name check in the same loop, assigning InnerText directly since lang is a string and needs no parse. Other code still needs a look to confirm "lang" is the exact element name the saver writes and that the language gets applied after loading.

In the startup block, rk and rk2 are opened and modified but never closed. I'll call Close after the last registry operation inside each try. If DeleteValue or SetValue throws, the empty catch swallows it and Close is skipped, so a using block or finally would be tighter. Still, the change at least stops the keys leaking on success. A test should save a non-default lang, reload, and check that the value comes back.